Under Mono, the bill-copy wizard's grids come out cramped. After data binding, columns keep their default widths, so long bill numbers are cut off. Rows are also shorter than the 16-point font, so text does not appear at all. Every grid should show its contents in full.

The test file's CopyBillTests only checks which bill codes the search returns, so a grid that shows its rows but clips or hides the text still passes. The main form sets a 16-point Tahoma font on BillList and BillDataList. It then binds each grid's DataSource straight to a DataTable and never resizes anything. Mono probably does not size columns to content after binding. Its rows probably stay shorter than the font, and then it draws no text. The same gap probably affects CusTargetDGV, CusListDGV, CusTargetList and BillDataDGV. I plan to set the row template height to 32 and call AutoResizeColumns after each bind or edit of any grid. Initial_MainProgram currently runs while the page is being shown. Mono seems to rebuild the columns at that point, which would undo any sizing, so I will defer that call with BeginInvoke.

In the test, after the first search I will get BillList by name. I will assert that column 1 is at least as wide as TextRenderer.MeasureText of a full-length code such as "XS-2026-08-01-0001" in the grid's cell font. That locks in content-based widths for the bill list.